When Shake is called again while a shake is still running, the object takes its current jittered pose as the new rest pose. Repeated shakes can leave it permanently offset or rotated. A shake should always return the object to the pose it had before shaking began.

Right now Shake copies transform.position and transform.rotation into originPosition and originRotation on every call. It then resets the intensity and decay and sets dirty. If a shake is already running, the transform is displaced by the jitter at that moment, so the "origin" it records is wrong. When the shake finishes, the object settles at that displaced pose. Each overlapping call can make the drift worse.

The dirty flag already marks that a shake is running and the origin is being used. My plan is to capture the origin only when dirty is false, and still refresh current_shake_intensity and current_shake_decay so the shake restarts at full strength. I'd rather do this than restore the pose before recapturing, because that would snap the object mid-shake. This depends on dirty being cleared once the pose is restored, which I still need to confirm in the update code. The class summary and the Shake doc comment need updating to match. A test should call Shake, advance a few frames, call it again, let it decay, and check that the final position and rotation equal the pose from before the first call.